When a candle chart loads from a DataTable, every date goes through a string round trip. So a date column that already holds real DateTime values can still fail or be misread under some cultures. Typed dates should be taken as they are, so the load does not stop partway.

Right now, for each row it doesn't skip, the candle loader reads table.Rows[i][Data.DateColumn], calls ToString() on it, and passes the result to DateTime.Parse. Even when the column is typed as DateTime, that round trip uses the current culture both to format and to parse. It is wasteful, it can lose precision, and a culture mismatch or an odd format makes Parse throw, which stops the load partway through. The existing comment already admits the culture and null weaknesses.

My fix is to check whether the cell value is already a DateTime and, if so, cast it directly. Anything else still goes through DateTime.Parse as before. I'm keeping the fallback so that string-typed date columns keep working. A DBNull cell still ends up in Parse, and I don't change that case here.

A test should load a table whose date column holds DateTime values under a culture whose date format doesn't round-trip cleanly. It should check that the candle dates match exactly and that string dates still parse as before.